Two things go wrong when the phone app talks to the PC server. First, the initial status line the server sends on connect starts with a UTF-8 byte order mark. A phone client that parses it as JSON can choke on those extra bytes. Second, a set_dpi command that carries a whole level table and a current level only writes the X/Y of the mouse's existing current stage. The other levels are dropped and the requested current level is not applied on the hardware. The phone's view and the mouse then disagree.

Right now the greeting writer is built with Encoding.UTF8, which emits a preamble, so the first bytes on the wire are a BOM rather than '{'. In the set_dpi handler, HIDWrapper.SetDPI reads the mouse's DPI block and writes x/y into whatever slot dpi_cur already points at. CurrentDPIIndex is only updated after a successful write, and the levels table is never pushed to the device. So a request for level 3 at 1234×1500 overwrites the mouse's old current stage instead.

For the greeting I'll switch to new UTF8Encoding(false) rather than strip bytes on the client side. The phone shouldn't have to work around this. For DPI, SetDPI should take the stage table from device.Config, copy it into dpis/dpisY up to the shorter of the two lengths, set dpi_cur from CurrentDPIIndex + 1, and then put x/y at that stage. That means the handler has to set CurrentDPIIndex before calling SetDPI, not after. The levels loop in the handler probably already fills Config's stage arrays, but it still needs a look. The SetDPI doc comment needs updating to say it writes the whole table and changes the current level.

The existing port test uses PhoneClient, which may be forgiving. I'll read the raw TcpClient stream with a BOM-less reader, assert the line starts with '{', then check type and status. The set_dpi test should send two levels with current level 3. It should then re-read the mouse and assert CurrentDPIIndex is 2, stage 0 is 500×500, and stage 2 is 1234×1500. That pins both the table write and the level switch.